The project still uses the old `renrovia` namespaces and a scattered set of helper namespaces. It should move onto the `DaldaNex` naming, with controls under `DaldaNex.Controls`, so that the code base is consistent. This file's MainPage must build cleanly under the new names.

Right now this MainPage file lives in the `renrovia` namespace. It imports `renrovia.MyUserControl`, `renrovia.ControlHelper` and a static `renrovia.MyHttpClient`. It also pulls in `MyString`, its static `CommonClass`, `ApiClient`, `ChatMessageAnalysis.ChatMessageAnalysis` and `GroupAvatarHelper`. The user controls are moving to `DaldaNex.Controls` and the root namespace is becoming `DaldaNex`, so these directives will stop resolving. The partial `MainPage` class also has to share the namespace of its XAML counterpart and of the other `MainPage` partial, which moves to `DaldaNex` as well.

I will switch the namespace to `DaldaNex` and point the control import at `DaldaNex.Controls`. The static import becomes `DaldaNex.MyHttpClient`, which matches what the view-model file now uses. Rather than guessing new homes for the other helper namespaces, I will drop those directives. I still need to check that nothing in the body depends on them, probably through unqualified `CommonClass` members or avatar helpers. The signal that this is done is that the build succeeds and the page still loads.